The call-view state converter refers to AVStateEnum members under spellings that do not match the enum's current member names, so the converter does not build. The converter should compile against the enum as it now stands. Which panels show for each call state, and when the header logo shows, should stay the same.

The converter switches on AVStateEnum and returns a Visibility for each named part. HeaderLogo is the exception: it returns a bool that is true only while the state is Receiving. The code uses the names None, Calling and Receiving, and the enum probably now uses the upper-case forms NONE, CALLING and RECEIVING. The video call window also needs to test for RECEIVING where it sets IsShowContactIconLogo, and it should use the same member this converter uses so the two agree on when the logo shows. I am renaming the references instead of adding aliases to the enum, because aliases would keep two spellings in use.

Ringing stays as it is in the switch. I still need to check that the member is still called Ringing. Each branch keeps its logic: NONE collapses everything, CALLING and Ringing show TalkButtons, CallInfo and ShadowPanel, and RECEIVING shows ReceiveButtons instead of TalkButtons. A test should cover the HeaderLogo bool for RECEIVING against other states, and the visibility each part gets in each state.